The app-base startup model still sits in the old Sydalin.DAM namespace and imports Sydalin.DAM infrastructure, while the product now uses Luminar.DAM. It should move with the rest so the startup engine init, cache cleaning and tear-down can be built against and tested under the new namespace.

This file declares namespace Sydalin.DAM.AppBase.Models and takes the common DAM helpers from Sydalin.DAM.Infrastructure.Common. Those types are moving to Luminar.DAM, so this model has to follow or it stops resolving them. I could keep the old namespace and add aliases, but that leaves AppBase split across two roots. A plain rename of the namespace and the infrastructure import keeps it consistent with the sibling models and view models, including the notification models and the keyboard-shortcut view models, which move the same way. Class names such as SydalinNotification are not part of this rename. The Common.Infrastructure.Logics.Exceptions import probably has no remaining use here, so I drop it, but I still need to confirm nothing else in the file relies on it.

A test should pin down the startup behaviour through the new namespace. CleanCache deletes the mipl CacheDir while the engine is stopped, but leaves it alone once InitMipl has run. InitMipl throws an Exception whose message starts with "MIPL initialization failed." when the engine data folder cannot be created because a file named mipl is in its place.